The info view settings code reads and writes per-user settings in tsInfoViewSettings, but it passes the data source as `NonOfficeOnly`. Other modules use members such as `Base`, `ToConnectionString` and `eds_Main` in the same place. These names do not match the data source that application data actually lives in, so these lookups probably go to the wrong place or do not build. Saving a setting, reading it back as a string, and reading it as a number (`glGetInfoViewSetting`) should all work against the normal application data source, so that users' info view preferences persist.

In this file, three calls name a data source: the existence check before saving, the string read of SettingValue, and the integer read in glGetInfoViewSetting. All three pass `wfEnumDataSources.NonOfficeOnly` to the DataMethods helpers. The where clause is built the same way each time, from InfoViewName, the current user and SettingName, and I am not changing it. The update branch goes through glDBUpdate, which takes no data source argument here, so it needs nothing.

The problem is the enum member. The same kind of mismatch appears across the codebase. Accounting checks pass `wfEnumDataSources.Base`, and the planning table code passes `ToConnectionString` or `eds_Main`. The error-type calls use `wfErrorTypeError`, so the members of these enums probably carry a `wf` prefix. `wfDataSourceData` is probably the member meant for ordinary application data. I still need to check the enum's definition to confirm that. Any other member here would either fail to compile or send the query somewhere other than where tsInfoViewSettings lives.

I considered keeping a per-call choice, for example passing a different source for reads than for the existence check. That would leave the save path and the read paths able to disagree about where a setting lives. All three calls should name the same source. Otherwise a value saved through one path cannot be read back by the other. The insert branch that follows the existence check also needs a look, to confirm it targets the same place. The comment about the existence check and the insert running as separate statements describes a separate concern. Switching the data source does not change it.

This has to be a sweep, not a single-file fix. The accounting checks and both planning table implementations need the same replacement, and so probably do further callers. Searching for each old member name is the way to find them. For tests, I would pin down three things. Saving a new setting and then updating it should leave a single row with the latest value. The string read should return "" when no row matches. The integer read should return the supplied lDefault when no row matches, and the stored number when one does. Each check should use the current user so that the UserName filter is exercised.